The pin status vocabulary is moving to new names: a failing pin's status is now called Bad, and other values are renamed too. The failed-test tree still refers to the old failing status name, so it must follow the rename and keep working.

This view clears FailedTestTree and, for a loaded plan, builds a red brush from WelvalixPinMarkerBuilder.ColourFor for the failing status. It then walks every group's pins in pin-number order, adding one to failCounter for every pin whether it passed or failed, and collects only the failing ones. The project is renaming enum members, for example Unknown to Untested, Data to Common, CommonComponent to Common and Resistor2 to TwoPin. The failing status is probably now called Bad, so both places here that use the old name have to use Bad instead.

This is only a rename, so nothing should behave differently. The brush colour must still be whatever ColourFor returns for the failing status. The numbering must still count passing pins and leave gaps. Components with no failing pin must still get no node. Any other code that uses the old status name needs a look as well. A test should build a plan where pins 1, 2 and 3 exist and only pin 2 is Bad, then check that it shows as "2." in red.